The fight tests click buttons and check screen text by passing raw localization keys such as "forward", "fightBegin" and "first_defeat". That only works while the key and the text on screen are the same string. Once the client shows real translated text, these tests can no longer find the buttons or the messages. They then fail or hang even though the game behaves correctly. The tests should find buttons and messages by the text a player actually sees in the current language. That way they stay correct whatever the localization contains. Other test suites have the same problem and need the same fix.

The fight tests drive the UI through `click` and through checks on `Commands.screen()`. Right now they pass bare strings. Some of these are object names, like "button-bottom-duels", "back", "a1_like" and "ok". Others are really localization keys: "forward" on the fight result screen, "fightBegin" on the duels screen, and "first_defeat" in the message shown after the first lost fight. Matching a key against screen text only works while the localization table maps those keys to themselves. As soon as the visible label differs, `click("forward")` finds nothing and the `until` waits run out.

My fix is to look up each key with `Localization.Get` where the test means the shown text. That covers `toTheEnd`, the reward check after a won fight, the defeat-and-durability test, the duel test and the vote test. I leave object names like "ok", "back", "a1_like" and "button-bottom-duels" as they are, because they are probably not labels and would break if I wrapped them. For each string I have to decide whether it is a sprite or object name or a label. Some cases are unclear. "ok" sits right next to `first_defeat` and might be a label too, so it needs a look. For now I leave it alone.

I could make `click` try both the raw name and its translation, but that hides which one the test meant and could match the wrong element. An explicit `Localization.Get` at each call site keeps the intent clear. The same substitution is needed across the other suites, such as shops, clan members and lands. Some helpers also matched on key prefixes. The resources download boxes in `settle` checked `shows("resources_download_")`, which no longer works with real text that contains filled-in $ placeholders. That helper needs a pattern built from the localized template, with each $NAME replaced by a wildcard. `hub` also needs "take_bonus" localized.

There is no new behaviour to test. The existing tests are the check. They should pass with the real localization loaded, and each flow should still reach "ScreenLocation", "ScreenDuels" or "ScreenWait" as before. The first-defeat test in particular should now wait on the translated defeat message before clicking on.